The case-insensitive split and replace helpers give wrong results. Splitting a string whose separator appears in a different letter case from the one passed in leaves that separator text inside the returned pieces. Replacing fails outright with an error text whenever the replacement contains the target, even when it only differs in case, as with wrapping a word in tags or quotes. Both helpers should handle any casing of the separator or target and return clean pieces or a fully replaced string.

In the split helper each piece is taken from `nowIndex` to the next match, and `nowIndex` is then set to `oldIndex`, the start of that match. So every piece after the first begins with the separator, and the code relies on `getValue.Replace(strA, "")` to strip it. That Replace is case-sensitive while the search ignores case, so a separator written in another casing stays in the piece. I will move `nowIndex` to `oldIndex + strA.Length` so a piece never holds separator text. The existing Replace then has nothing left to strip, because the case-insensitive search has already found the first separator of any casing.

The replace helper searches from index 0 each time and swaps every copy of the matched text in its exact casing. It loops until no casing is left. If the replacement contains the target, that loop would never end, so the helper refuses such input with an error text. I will replace only the current match in place using Remove and Insert, then resume the search at `bIndex + strReplace.Length`. Text that was just inserted is never searched again, so a replacement that contains the target is fine and the guard can go. An empty target still matches at every index. That case already failed the old guard, since any string contains the empty string, so it keeps the same error text. If the replacement is empty, `bIndex` does not move, which is correct because the match has been removed.

Tests should cover these cases. Splitting "aXbxc" on "x" gives a, b and c. Replacing "ab" with "[ab]" in "AB ab" gives "[ab] [ab]". An empty target still returns the error text.